The UI tests fill the duration, time and out-date boxes by assigning their Text directly, which skips the keystroke handling users rely on. They should enter these values by real typing, so the tests check what a person at the keyboard actually gets saved.

Today the tests write "01:00", "10:30" or a fully formatted date straight into Text. That skips the boxes' key handling, so whatever those fields do with digits as they arrive goes untested. I want a shared Dialogs helper that drives xdotool through the X server. It moves the pointer to a point 3 pixels in from the box's left edge at half its height, so the caret should land at the start. It clicks only if the box lacks focus, so a box reached by Focus(), as Tab would reach it, is entered without a click. It then sends each character as its own key with a 50 ms delay and gives the UI about a second to settle, probably through WaitFor with a condition that never holds. Because each character is sent as a key name, callers pass only digits and letters such as "0100" or "ddMMyyyyhhmm" plus "p", and leave the separators to the box.

The click moves focus, and that has side effects. In FillWalkIn, leaving cmbOrganization fires its Validating, which would load a known company's visitors over the name, so the duration has to be typed before the organization is filled. The tests should still check that the saved values match what was intended.